The layer type names used by the centre surface code no longer agree with each other. This file calls the gated layer kind "Monitoring" and the always-loaded kind "User". Other places call the gated kind "Master" or "Control". Layer types are being consolidated to one naming, with one name for the layers that need a control surface and one for the user/master layers. Every place that loads, lists, binds or unbinds layers should use that naming, so the code builds again. Loading, listing and toggling behaviour must not change.

Today this file decides several things from `LayerLibItem.LayerType`. When loading a layer file, a layer is skipped only if it is `Monitoring` and `ControlTypeAllowed` is false. Only non-`Monitoring` layers read the `OnLeftSide` attribute. An active `User` layer found on load becomes the active layer of its screen. The two toggle paths first unbind any other active `Monitoring` layer that is not `STR_DefaultMaster`, through `USERMOD_UNBIND_LAYER`, and then run the bind/deactivate logic when the toggled item is a `User` layer. The listing code elsewhere filters the same gated kind, but one site calls it `Master` and another calls it `Control`. So the enum has more names than there are real layer kinds, and readers cannot tell that these checks mean the same thing.

The enum is being reduced to `COM_LAYER` for the gated kind and `MASTER_LAYER` for the user kind, so each old reference has to be mapped. In this file `Monitoring` becomes `COM_LAYER` everywhere: the load filter, the side-attribute branch and both unbind checks. `User` becomes `MASTER_LAYER` in the active-on-load check and in both toggle paths. In the list builders, `Master` and `Control` both become `COM_LAYER`, because each is gated on `ControlTypeAllowed` the same way. I am doing a straight one-to-one mapping rather than adding helper predicates such as "is gated" or "is user". That keeps every condition identical to what it was, and it touches only the type token. The cue code also moves to the new `CueSaveType` names (`AddTo`, `SaveEdit`, `Insert`), which I treat the same way, as a rename only.

One edge case worries me. The comment near the load code says TypeValue is the first letter of the type name, so Monitoring yields "M". If that value really comes from the enum's name, the first letter is now 'C' for `COM_LAYER` and 'M' for `MASTER_LAYER`. Anything that stores or compares that letter, such as file names, lookups or the console protocol, would then read user layers as the old monitoring letter. I still need to look at how TypeValue is built and used before I trust the rename. The surrounding comments still say "Monitoring" and "user layer", and those are probably worth updating too.

Tests should check that the behaviour stays the same. A gated layer is skipped on load and hidden from both lists when `ControlTypeAllowed` is false, and present when it is true. An active master layer on load becomes its screen's active layer. Toggling a master layer unbinds any other active gated layer except Default Master. Layer files already saved on disk still load with the right type.